Several local variables in the UI code have misleading or leftover names. In the schedule result screen, the pen animation's options table is called `hashtable1` even though it is the only one. Naming cleanup is wanted so the code reads clearly and can be maintained more easily, with behaviour unchanged.

In the schedule result manager, the method that places the pen object under "ui_popup_place" builds a single Hashtable of iTween options. Those options are the "PenPath" path, a 2-second time, a linear ease, and a call to VanishPen on completion, and the table goes to iTween.MoveTo. The local is named `hashtable1`. The "1" suggests there is a second table, but no other one is used in this spot, so the suffix only distracts. I will rename it to `hashtable` and leave every key and value as it is.

The related UIManager cleanup is the same kind of work. Windows created from OptionSet, ItemSet, ShopSet and KakinShopSet were all held in a variable named `album`, and the adventure one in `schedule`. Redundant parentheses around gamedata.activeGirl also go. These are purely local renames, so nothing outside the method scope needs to change. The only thing to check is that the new names don't shadow any field. There is no behaviour to test beyond confirming that the project compiles and the pen animation still ends by calling VanishPen.